The PowerShell cmdlets that work with a node's logs, logging settings and custom providers have no tests that run them against a real management service. Get-CacheLogsList, Get-CacheLogs, Set-NCacheLogging and Install-NCacheModule could break without anyone noticing. We need coverage that exercises them end to end over the management port. It should check three things. Log files are listed and copied, but only from the log folder. Logging settings reach the node's configuration, and bad input is refused with a clear message. Providers deploy to a stopped cache and are refused for a running one.

This PowerShell module test class already drives cmdlets through a Run helper against the shared ManagementServiceFixture. The helper returns the cmdlet's output and error text. The fixture gives me a working directory in Dir and a running cache under CacheName. The test just above mine sets and clears NCACHE_CLOUD_HOST, so tests here are expected to undo any process-wide change they make. I want to add the same kind of end-to-end check for the log, logging and provider cmdlets, talking to the node at 127.0.0.1. These paths are easy to get wrong because each one reaches into the node's file system or configuration.

For logs, I write a file named after the cache into the fixture's log-files folder. I then call Get-CacheLogsList with the cache name and Get-CacheLogs with that file name and a destination folder. The list should contain the file, the copy should produce no error text, and the copied file should hold exactly what I wrote. The edge case that matters most is a file name that climbs out of the log folder, such as "../config/config.ncconf". The cmdlet must report that the file is not in the log folder, and nothing named config.ncconf may appear in the destination. That mirrors the management-level test that refuses to read config.ncconf through ReadFileContentToByteArray. Checking it from PowerShell pins the behaviour at the layer users actually call.

For Set-NCacheLogging, the important effect is on disk. After enabling with level Detail, I read config/config.ncconf and look for trace-debug="true". I also check that the output confirms "enabled, level 'Detail'". The fixture's cache is shared, so I turn logging back off right after reading the file and before asserting. A failed assertion then does not leave the cache with detailed logging on for other tests. A separate test passes "maybe" for -Enable and expects an error naming the bad value. -Enable is probably taken as a string, so parsing it is the cmdlet's job and a silent default would hide mistakes.

For Install-NCacheModule I need a cache that is registered but not started. I save a bare CacheServerConfig named providerCache through CacheConfigManager.SaveConfiguration. I write a small file to stand in as the assembly, and remove the configuration in a finally block whatever happens. Success means no error text, the "Provider successfully deployed" message, and the file landing under AppUtil.DeployedAssemblyDir in a folder named after the cache. The opposite case uses the fixture's running cache and an assembly path that does not exist. I expect the running-state refusal ("is Running on") to come before any file check. That order still needs confirming in the cmdlet, or the test could pass or fail for the wrong reason.

These tests need new usings: Alachisoft.NCache.Common for AppUtil, Config.NewDom for CacheServerConfig, and Alachisoft.NCache.Management for CacheConfigManager. I should also confirm that the fixture's node resolves DeployedAssemblyDir and the config folder to the same places the tests read. Otherwise the file assertions look in the wrong directory.

I prefer driving the cmdlets over calling the ICacheServer methods directly. The management-level tests already cover those methods. What is untested is the cmdlet layer: parameter handling, messages, and copying results to a local destination. Copied files and the saved provider configuration stay inside the fixture directory or get cleaned up, so the tests stay independent of one another.